The record detail panels for the manager's statement, the accrual, the collection, the bank account, the extra expense, the heating period and the general assembly are out of step with the current UI layer. They no longer build against the current table, grid and result helpers. Their navigation buttons pass bare positional values, so the target list or page cannot tell what the number means. I want these panels to compile again and to keep their current look. Each link should open its target filtered on the right field: the accrual's debts, the account's statement matching, the expense's distribution, the heating screen, and the assembly's decisions and wizard.

This file builds several detail sections: the monthly advance table, the accrual's collection summary, a collection's offset breakdown, a bank account's last 60 days, and the summaries for extra expenses, heating and general assemblies. Today they call `Ui.Tablo` with `totals:` and `bosMetin:`. They call `Ui.Izgara` with the statistic cards as loose arguments plus `altres: 2`. They read `Sd.ArsaKontrol(bolumler).Tamam`. They pass navigation context as `new SdF<long>(id)` or `new SdF<string, long>("gider", id)`. The other panels already being brought in line use `toplamSatiri:`, `bos:` and `tiklama:` on the table, an array of cards plus a plain column count on the grid, and anonymous objects with named keys for `Gezgin`. So this file is probably just behind the current signatures, and the calls need to follow them.

The navigation part is more than renaming. An `SdF<long>` carries only a value, so a list like `borc` has no way to know whether the number is a site, an accrual or a unit. The other files answer this by naming the key: `site_id` for a site's debts and `bolum` for the statement. Here I set the key that fits each context. The accrual's debt count opens `borc` filtered by `tahakkuk_id`. The statement-upload button passes `hesap`. The decision count opens `kurul_karar` with `genel_kurul_id`. The heating and assembly buttons pass `id`. The expense distribution button passes `v = "gider"` together with `id`, so the bulk accrual page still knows it came from an expense.

I keep this local and leave the `SdF` types in place for now, with no adapter that turns them into dictionaries. A shim would hide which key each page expects, and that is the thing that is wrong. For the grid I go straight to the array-plus-count form the other panels use, and do not keep a named `altres` argument.

Behaviour should stay the same apart from the links. The offset table still passes a null totals row when there are no rows. The advance table still shows its fixed totals row. The empty-state texts keep their wording. The land-share warning still shows when the check fails; only the property name changes, to `Tam`. The heating "Dağıtılan" card still turns red when the distributed amount differs from the fuel amount by 0.01 or more. The assembly card still explains that the second meeting does not look for a quorum.

The risky part is the key names. `toplu-tahakkuk` receives `site` from the site panel but `v`/`id` from the expense panel here, so I need to check that the page reads both forms. I also need to check that `banka-eslestirme` reads `hesap`, that `isinma-paylastirma` and `genel-kurul` read `id`, and that the `borc` and `kurul_karar` lists can filter on `tahakkuk_id` and `genel_kurul_id`. If a key is misspelled, the page probably just opens unfiltered and nothing fails loudly, so each one needs a check rather than trust.

Tests should pin down the parameters each button hands to `Gezgin`: the exact key names and values for every link in this file, including the `gider` marker. They should also check that the tables still render a totals row only when one is expected, and the right empty text otherwise. And they should show that the land-share warning appears exactly when `ArsaKontrol` reports a mismatch.